When a stock count is confirmed in the check list, the next count does not open from the period just confirmed. Its opening (history) quantities come from the wrong count. Confirming a count should make it the one the next count starts from.

When the user confirms a check, the code writes confirmed_by and confirmed_date into the current grid row. It then finds the matching row in dtCheck by checked_id and sets confirmed_flag, confirmed_by and confirmed_date on it. It never touches main_flag. So whichever check carried main_flag=1 before keeps it, and the next count probably still takes its opening figures from that older period instead of the one just confirmed.

The fix is to make the confirmed check the only main one. I clear main_flag on every dtCheck row where main_flag=1 first, before the BeginEdit block, and only then set it to 1 on the confirmed row inside that block. That avoids two rows being flagged at once. Whether the flag change is saved along with the other confirmed fields still needs a look. The test should seed an older check plus a newer one with a detail quantity of 400, confirm, open a new count, and assert that the history cell reads 400.